The postponed-event tests drive device tampers through a hand-built ParserMessageConsumer, created with four null arguments, and not through the parser consumer the program actually registers. That means they can pass even when the real wiring is broken or configured differently. The tests should send tampers through the same parser consumer the program uses, with the same dependencies, so their results say something about production behaviour. Alert payloads should also be built the same way the other parser tests build them.

Right now PostponedEventTests news up its own ParserMessageConsumer and passes null for all four constructor arguments. The PostponedEvents consumer it observes comes from the program, but the parser side is a detached instance. Whatever the real consumer receives through the container, it does not get it here. In the Tamper helper I also resolve IServerMessagePayloadFactory by hand, build an IAlertByteServerMessagePayload, set Data, and call HandleMessage. ParserTests probably already does the same thing in its Payload helper.

The fix is to resolve the consumer from ProgramContainer.Instance as IServiceBrokerMessageConsumer, keyed by ParserMessageConsumer.RegistrationName. Resolving the concrete class would sidestep the registration, and I want the exact instance and wiring the program uses. That key has to exist and be public, which still needs checking. The interface also has to expose HandleMessage with a signature that accepts the payload, and I need the ServiceBroker.Infrastructure.Interfaces.Consumer import for it. For payloads, I'll call ParserTests.Payload<IAlertByteServerMessagePayload>(bytes) so the two test classes build alerts the same way. Its accessibility should be confirmed.

One thing to watch: if the registration is a singleton, the resolved consumer is shared with other tests. Any state it holds per panel could leak between them. Each test adds its own panel through ParserDatabase.AddPanel, which probably limits that, but I should check. The existing assertions on what reaches the "Parser" real-time alert test service, and when, relative to the two-second interval, should hold unchanged. If one now fails, it is a real difference between the program's consumer and the bare instance, and that is exactly what these tests should catch. The summary comment should also say the tampers go through the program's parser consumer.